The abstract multicast client class still refers to MulticastTopic and ControlChannelListener as if they lived in com.ibm.disthub2.impl.multicast.client. Those types are now in com.ibm.disthub2.impl.multicast, so registerTopic, deregisterTopic and onControlMessage name types that no longer resolve. The signatures need to point at the types' actual package so the code compiles and subclasses can override them.

The abstract methods registerTopic, deregisterTopic and onControlMessage use fully qualified global:: names. For MulticastTopic and ControlChannelListener those names point into the client package. Related code already refers to ControlChannelListener, PeerId and RmmReport under com.ibm.disthub2.impl.multicast, so these types have moved up a level, and the old qualified names here no longer resolve. MulticastMessageReceiver keeps its client-package name. It is probably still there, but I should confirm that. Because the signatures are fully qualified, there is no using alias I could change in one place. Each parameter type has to be rewritten where it is declared.

Only the package changes. Parameter order and the bool return values stay as they are. Any concrete subclass that overrides these three methods has to use the same new type names, or its override will no longer match. I still need to check every implementer and caller. A test can be a plain build of the assembly. Beyond that, a check could confirm that a concrete subclass overrides all three methods with the relocated parameter types, and that registerTopic and deregisterTopic accept a MulticastTopic from the new namespace.